The Excel case list export fails when a case has no trial start date (Probkezd is empty in the database). The whole export breaks because of one missing date. Such rows should still be exported, with that cell simply left blank.

In addeset, the first columns of a case row are written from the DataRow. Nyilvv goes through DateTime.Parse unconditionally. Probkezd is handled the same way: it is parsed, formatted as yyyy.MM.dd with a trailing "  -", and right-aligned into column 2. When Probkezd is DBNull, ToString() returns an empty string and DateTime.Parse throws, so the export aborts. Probvege, just below, already guards against DBNull before writing column 3. I'll follow that pattern and write column 2 only when Probkezd has a value.

The simplest choice is to leave the cell empty rather than put in a placeholder, which matches how a missing Probvege is treated. The " -" separator disappears along with the date, which is acceptable. Nyilvv is still parsed without a check. I'm leaving it alone because it is probably always filled, but that is worth confirming. A test should export a row with a null Probkezd and check that nothing throws, that column 2 is empty, and that the other columns are still filled.